The project template's network scanner code no longer builds against the reworked discovery library. Several enum members it uses have been renamed: the scanner selection mode, the auto-close mode, the discovery-settings save mode, and the discovery and monitoring options passed when a scan starts. The looking-on-network event also now reports a network interface instead of a physical address. The template has to compile again and behave as it does today: a multi-device scanner that auto-starts, closes when the scan succeeds, saves its settings, and logs which adapter it is looking on.

The template builds a NetworkScannerConfiguration using MultipleWithinDeviceCount, AutoCloseNoErrors and DiscoverySettingsSaveMode.Save. It calls discoveryService.Start with DiscoveryOptions.None and DeviceMonitoringOptions.None, and its looking-on-network handler logs e.PhysicalAddress. The library's enums and event args have changed. The new discovery service constructs LookingOnNetworkEventArgs from a NIC, so the args now carry a NetworkInterface instead of an address. Nothing about what the template should do has changed, so I want a one-to-one mapping onto the new names rather than a redesign.

The closest equivalents are Multi, CloseOnSuccess, SaveAll, DiscoveryOptions.Default and DeviceMonitoringOptions.NoMonitor. I still need to check the enum definitions to make sure each one means what the old value meant. Save becoming SaveAll, and None becoming Default, are the pairs I'm least sure of. Multi may also drop the old device-count limit. For the log line I'll call GetPhysicalAddress on the interface and keep the null-conditional, so a missing interface still logs an empty suffix instead of throwing. The rest of the configuration stays as it is. A test should check that the configuration carries the expected modes, that Start receives the default and no-monitor options, and that the log handler copes with a null interface.